When I add a partner from the partner list and close the new card with Storno, I am asked "Opravdu odstranit vybraný záznam?". Answering No leaves an empty, half-made partner record in the contacts. Discarding a new card should ask nothing and leave no partner behind. The list's own Delete should still ask for confirmation.

Today Partner.Delete takes an Ask flag. When Ask is True, it shows the confirmation message box after the checks on provereni and linked records and before the DELETE on SYSTEM_Kontakty. The card that discards a freshly added record probably calls it with Ask set, so cancelling a new card shows the question. An answer of No returns Cancelled and leaves the row behind. The data layer should not be asking the user at all. I will remove the prompt from Delete and rename the parameter to Uplne. The lists already ask before deleting (Uplne=False). Cards that discard a new record call with Uplne=True. The row is gone in both cases. Every caller of Delete still needs a look, so that lists keep their own confirmation and cards pass True.

The test opens frmPartneri, clicks Add, and closes the resulting Karta_Sidlo with btnCancel. Any dialog that appears is recorded and answered No, which is exactly the path that used to leave a row. The test then checks two things: no question was asked, and no SYSTEM_Kontakty row has an ID above the previous maximum.